The container, string and iterator helpers in this module have short names like hsa, jys, hxa, fdz and ezg. Their names say nothing about what they do. A reader of the Increment, Construct, CopyConstruct, Destroy and Assign wrappers cannot tell from the call whether it steps a tree iterator, allocates a head node, frees a vector or grows a buffer without following each call. I want every helper to have a name that states its role, with callers and doc comments in other files kept consistent. Behaviour must stay exactly the same.

Today each public-facing wrapper calls a small helper with an unclear name, and that helper calls the shared routine that does the work. Increment on std.ub* calls hsa on the same pointer cast to std.ut*, and hsa calls TreeNext. Construct calls jys, jyy, jzg or jzo, which call TreeHead with node sizes 44, 80, 44 and 88. The Destroy methods call hxa through hyj, and each of these calls VectorFree with an element size of 2, 2, 4, 4 or 1. For std.abi, Assign calls hyq and then hyr. The string routines go through foa, fdc, foy, hcu, fdz and hcm. The logic is fine. The names are the problem, because nothing at a call site says what the call does.

My plan is to give each helper the name of the operation it performs and to let C# overloading on the pointer type tell them apart. The result is Increment, BuyHeadNode, BuyNode, Tidy, Grow, Assign, CopyConstruct, Adopt, and DeallocateRaw and AllocateRaw for the raw allocation pair. I prefer this to names with a type suffix, such as one per tree type, because the argument types already carry that information. It also keeps the helpers in line with the wrapper names the file already uses. For the std.fb helpers that were fdz I plan to use AssignRange rather than plain Assign, which probably keeps them apart from the two-argument Assign overloads on std.fb. hcm becomes Append.

The main risk is overload resolution. Increment(std.ub*) will call Increment((std.ut*)iterator). This is correct only because the cast selects the std.ut* overload, and C# has no implicit conversion between unrelated pointer types other than to void*. I need to confirm that no overload in the partial class takes void* under a reused name. If one did, a call could bind to it quietly, or a wrapper could call itself and recurse forever. The same check applies to CopyConstruct(std.sh*) calling CopyConstruct((std.ud*)...), and to CopyConstruct on std.uz and std.rn calling Assign on std.ui and std.ug. Tidy gets overloads of different arity: vectors take one argument, std.abi takes a pointer and a bool, and std.fa takes a pointer, a bool and a uint. Those cannot collide. Assign(std.fa*, std.fa*, uint, uint) sits next to two-argument Assign overloads and is also distinct by arity.

Some of the renamed helpers live in other files. StringGrow calls fnz, and the move assignment calls fnz and foc. The std.ui and std.ug assignments were hvw and hvf. The raw allocators were ezf and ezg. Each definition has to be renamed so these calls still resolve. Doc comments in sibling files refer to old names such as fnz, fku, fkl and fke, and they need updating too, or they will point at names that no longer exist. Any remaining callers of the old names elsewhere in the project still need a look. A compile error is the best signal for those.

Nothing in the bodies should change. I want to keep the order in the move assignment: Tidy on the target first, then MoveContents from _Right. Its comment says that order matters. The rule that growth happens before the buffer is chosen in the push-back routines also stays as it is.

A test should pin down that behaviour is unchanged. Each Increment wrapper should return the same pointer it was given, advanced by one step, and should not overflow the stack. The Construct wrappers should still request head nodes of 44, 80, 44 and 88 bytes, and the list head should request a 32-byte node. Each Destroy should free storage with its matching element size and clear all three words. For std.abi, Assign should copy the values of _Right and leave the old buffer unfreed. String assignment from self should still leave the text intact.